Searching examination subjects, course examination subjects or round-course examination subjects returns every row, whatever filter the caller passes. Screens that look up the subjects of one course exam or one round course then show unrelated rows. Each search should honour the filter it is given.

In the examination subject service, three search methods accept an expression predicate: Search for ExaminationSubject, and two SearchCourseExamination overloads, one for CourseExaminationSubject and one for RoundCourseExaminationSubject. All three ignore the predicate and return the repository's Table. The whole set comes back, so a caller filtering by CourseExaminationId or RoundCourseId gets the wrong rows. Calling Single() on such a result throws as soon as there is more than one row.

I'll have each method return its repository's Search(predicate) rather than applying Where to Table here. Repository Search probably already exists and is used elsewhere, so filtering stays in one place and the result stays an IQueryable. The signatures don't change, so callers are unaffected. A test should insert two rows of each entity type under different keys. It should then check that each search returns exactly the matching row, for example by name, by CourseExaminationId 1, and by RoundCourseId 7 with its CutOffMark of 40.